Three search methods in the Hansen/Accela service layer return the wrong results. SearchForAddress throws when a street name matches nothing, when it should come back empty so the caller can handle "no match". The service-request log lookup ignores the request number it is given, so it does not narrow to that request. GetAccessUser pairs a user-name value with a date comparison, so it does not find that user. Each search should return what its inputs describe, so that callers get the right records or a clear empty result.

SearchForAddress runs the street-name search, logs the result through logWebServiceResult, and then returns addrCollection.Item[0]. A comment there admits this assumes at least one match. When the street name matches nothing, indexing an empty collection throws instead of telling the caller there was no address. Returning FirstOrDefault from the Item collection gives the first match or null. That keeps the "first address only" contract and makes the empty case explicit, so the doc comment should say it can return null. I need to confirm Item is enumerable and that System.Linq is imported in this file. Callers that dereference the result probably need a null check, and that still needs a look.

In the service-request log search, Field[0] targets ServiceRequest.ServiceRequestNumber with NotEqual and never sets a Value. The comment says so: the number passed in does not narrow anything. I will set Value to serviceRequestNumber and use Equal, so the search returns only that request's log entries.

GetAccessUser sets UserName to "user01" but uses DateIsWithin, a date operator on a string field. It should be Equal, and the summary should say it matches a fixed user name. I am fixing the operator only; hard-coding "user01" stays as it is for now.

Tests should check three things: a street with no match returns null rather than throwing, the log search returns only entries for the given number, and GetAccessUser finds user01.